The shared secondary-skill factory is having its boolean option reworked, and the fruit relic's call sites depend on that option's current parameter name. The fruit relic must still build and register both its normal and short-cooldown skills with the option turned off.

The fruit relic builds two SkillDefs through RelicSecondaryReplace.CreateSecondarySkill. Both use the same state type and icon and differ only in identifier and cooldown. Each call passes the trailing boolean as the named argument muzzleFlash: false. The factory's boolean parameter is probably being renamed or repurposed in another file. If so, a named argument that refers to the old name stops compiling, and the parameter name would no longer say what the value does. Passing false by position removes that coupling, and the value stays the same, so both skills behave as they did. I could rename the argument to match the new parameter name, but positional keeps this file independent of what that name turns out to be.

The risk with positional is order. If the reworked signature adds or reorders parameters before the flag, false could bind to the wrong one without any error, so I still need to check that it lands in the same slot. The registration logic stays as it is: the || short-circuit still skips SkillShort when Skill fails. Any other callers that use the muzzleFlash name probably need the same change. A test should confirm that both SkillDefs are created with the flag off, using the right cooldowns, and that both register.